When a target name, image path or template file name is empty, the native matcher receives a buffer that holds no terminating zero, so it may read stray memory as a string. Empty values should reach the native side as proper empty strings.

Right now, whenever the managed string is empty, the else branches set info.NamePtr, imageAllocatePtr and templageNamePtr to Marshal.AllocHGlobal(0). That is a zero-length block. The native calls, such as ObjMatchApi.ReadTemplateFile, treat these pointers as C strings and scan for a terminating zero. Because the block has no bytes, that scan runs past it into memory the code does not own, and the result is undefined. If each pointer was already allocated before the branch, which I still need to confirm, the reassignment also drops that earlier allocation and leaks it.

My fix is to write a single zero byte through the existing pointer with Marshal.WriteByte, so the native side sees "". This only works if each pointer already refers to at least one byte of unmanaged memory before the else branch, and if that memory is freed on every path. I have to check all three call sites for both conditions. A test should pass an empty name, an empty image and an empty template path, and check that the native side reads a zero-length string with no fault.